When a user starts a course and user download and the proxy authentication prompt has to appear, because a proxy user is set without credentials or the connectivity check fails, the download flow keeps going after the prompt opens. It should stop there and only continue once the user has entered credentials. Otherwise it may wait on an automatic update or start downloading without proxy credentials.

Today ShowDownloadDialog returns void. It has two early exits. One is when the proxy-and-user condition says credentials are missing. The other follows _lmsStatusVm.CheckNetConnectivity(). Both set _ws.InvokingCommand to the download command, open the proxy authentication view and return. The caller can't tell this happened. It goes straight on to check AutoDownloadWindowInProgress on IAutomaticCourseUpdates and then continues the download path as if the dialog had been set up. Because InvokingCommand is set, the download is probably meant to restart from the proxy view once credentials are entered. Going on in the caller as well risks a second, unauthenticated start.

The smallest fix is to have ShowDownloadDialog report whether it ran all the way through. I make it return bool: false on the two proxy exits, true at the end after the dialog setup and the Dispatcher call that hides the close button. The caller returns early on false. I prefer this to moving the proxy checks into the caller, because the method already owns the InvokingCommand handoff, and keeping it there avoids duplicating that logic. ShowDownloadDialog is private, so only its call sites inside this class need checking. A test should pin down that with a proxy user and no credentials, the proxy view executes and neither the auto-update wait nor the download starts. With a normal connection, the flow should continue as before.